When the map character positions are updated again while a character's model is still loading, that update is lost. The load finishes and places the character with the position data from the very first call. The character can end up in a stale spot until the next update. Updates that arrive during a load should be honoured, so the character appears where the latest data says.

Right now the update loop calls LoadChara only when allChara has no entry for the character. Probably allChara gets its entry only inside the async callback from AssetBundleLoadHelper.Load. So a second update that arrives while the first load is still running sees no entry and either starts another load or falls into the else branch that moves a character that doesn't exist yet. Either way the callback applies the CharaPosInfo captured at the first call. I'll keep a second dictionary, loadingChara, keyed by Chara. LoadChara records the data when it starts. The update loop checks that dictionary first and, when it finds the character, only overwrites its entry with the newer data. When the callback runs, it swaps charaData for the latest recorded value and removes the entry. Queuing a move to run after the load would also work, but a single "latest data" slot is simpler, and only the final state matters.

The entry must be removed whether or not the load succeeds, so the removal goes before the result check. That way a failed load doesn't block every future update. Removing by charaData.CharaName after the swap is fine because the name is the key. A test should pin down that several updates during one load produce exactly one load and place the character at the last position given. It should also check that a failed load lets a later update retry.